In the private-message path of the chat model, the per-sender record is held in a local called chatVO2. That name reads like a second ChatVO, yet it holds a ChatPmRoleVO. It sits right beside the incoming chatVO, which makes updatePmMsg easy to misread, for example when comparing roleId or time between the two. The wanted outcome is a local name that says what the variable holds. Behaviour must not change at all: the same dedupe, trimming, tip flag, serialization and news queueing as today.

Today updatePmMsg runs only when Common.pm_serialize_roleId is not -1. It looks up the sender's ChatPmRoleVO in mPmRoleChatDic by chatVO.roleId. If a record exists, it returns early when checkHasChatByTime reports the message as already kept. It removes the first entry of listChat when the count is greater than msgPmNumMax, and it raises lastTalkToTick when the new message is later. If no record exists, it calls checkNeedDelPmRole and builds one with ChatPmRoleVO.Parse. After either branch it sets isShowTip, stores the record in mPmRoleChatDic and serializable_pm, serializes, increments mPmNum, and enqueues chatVO when pmRoleId is not positive or equals the record's roleId. The trouble is only the name chatVO2, which suggests a second message rather than the per-role record.

I rename the local to pmRoleVO and update every use inside the method. I am not restructuring the method or merging the branches, because the point is readability with zero behavioural risk. The same kind of cleanup is going into the chat and friend UI code at the same time, where names like count2, isflag and m_Item become count, isImg and item. Here I keep the change to this one local.

There are no edge cases in the logic, since the control flow and comparisons stay exactly as they are. The only check is that the variable is local to this method and nothing else refers to it, so it still compiles. A test should confirm that a duplicate message still returns early, that listChat trimming and lastTalkToTick updates are unchanged, and that the news queue gets the same entries.